The CSS attribute parsers are hard to read and maintain because the shared helpers and the node flag field carry opaque names: the length reader is n4FB8, the number reader is n506A, the integer reader is n4093, and the flags field on XmlNode is n40C3. Comments even repeat these names ("Tries n4093 first"), so they explain nothing. I want these members to have descriptive names that say what they read or hold, and the comments updated to match. Parsing behaviour, the order in which alternatives are tried, and which flag bits get set must stay exactly as they are.

The attribute classes in Dalronia.Xml.Css.Attributes each override Parse, which tries one or more value readers in order and calls ReportInvalidValue if none accepts the input. Some also override ApplyFlags, which ORs a bit into the node's flag field: 32 for break handling, and 2 for any value that parses as a length or a string. The readers and the field have names that say nothing about their purpose, and a comment like "Tries n4093 first, then the string parser n4094" only repeats the call. Anyone reading a parser has to go to the helper to learn that n4FB8 reads a length or n4093 reads an integer.

I'm going with a straight rename: n4FB8 becomes TryReadLength, n506A becomes TryReadNumber, n4093 becomes TryReadInteger, and XmlNode's n40C3 becomes Flags. The Try prefix fits TryReadKeyword, which already follows the bool-returning pattern these parsers use. I could instead wrap the old names in new helpers or add an alias property for the field, but that would leave two names for each thing. A rename keeps one. I'm leaving n4094 alone for now. It is clearly a string reader, and the comments already call it "the string parser n4094", but renaming it touches more call sites than I want in this pass, so those comments keep naming it.

Behaviour has to stay the same, so the short-circuit order matters. Length before keyword, string before number, integer before string, integer before keyword: each pair stays in that order, because a reader that succeeds probably consumes the cursor and writes to the node, and the first match wins. The `||` form in the length-or-string attribute, which calls ApplyFlags on success, stays too, so bit 2 is still set only when a value parses. The bit values 32 and 2 and the `|=` stay the same, so other flags are kept. Comments that named the old members need rewording, for example the note that an invalid value leaves node.Flags unchanged.

The renames reach beyond this file. The attribute file with the length-or-string and integer-or-keyword parsers needs the same edits, and the declarations of the helpers and of XmlNode's field have to change with them. Every other reader of n40C3 across the project still needs a check, probably layout code that tests these bits. Tests should pin down behaviour, not names: "medium" and "2pt" both parse for the length-or-keyword attribute; an invalid break value leaves Flags unchanged while a valid one sets bit 32 and keeps existing bits; any value that parses for the length-or-string attribute sets bit 2; and an input valid for both integer and string still goes through the integer reader.